The compression setup page's availability check currently writes to a static flag recording whether entity or root capabilities were used. Because the flag is shared across every instance of the page, it ends up reflecting whichever device was checked last, not the device a given page is showing. The availability check should only decide visibility, with no hidden shared state, so that one page's device can't leak into another.

Today OnSetupAvailabilityChanged_ is static and sets the static m_bUsingEntity as a side effect. It sets it to true in the entity branch and false in the root fallback branch. In the fallback it is set before the null and caps tests, so the flag changes even when the page ends up hidden. Since the availability check runs for whatever gid is being listed, the static value tracks the most recently checked device. That device need not be the one any particular page instance shows. The class already has a per-page member recording whether the selected device's capabilities come from entity or root info. That member is the right owner of this fact, and the static copy is redundant and misleading.

I'll drop the static field completely, remove the two assignments, and trim the summary and the fallback comment so they no longer describe the side effect. The visibility logic stays exactly as it is. I won't try to make the availability check write into the per-page member, because it is static and has no instance. The per-page value is probably set where the page is bound to its device, and it's worth confirming that. I still need to check that nothing else in the class reads m_bUsingEntity, since all uses must go along with the field. A test should check that availability results are unchanged for entity-with-caps, entity-without-caps, missing root setup info and root caps. It should also check that checking one device's availability doesn't change another page's entity/root state.